The deserializer in Dalrazo.OData.Serializaciones has naming that confuses readers. Its constructor parameter is called a serializer provider, but it is typed and used as a deserializer provider. The local for the JSON polymorphism attribute is misspelled "Polimorphic". The PropertyInfo locals in the two apply methods are named as if they were output parameters. Please clean up these names so they match what each value actually is. This should be a pure readability fix: behaviour, the public signature's parameter types and the logic must not change. It also makes future maintenance and code search less error-prone.

The class is ODataReadWriteOnlyDeserializer. It takes an ODataDeserializerProvider and a JsonSerializerOptions, passes the provider to the base constructor, and stores the options in _jsonSerializerOptions. In ReadResource it resolves the CLR type and looks for a JsonPolymorphicAttribute. If that attribute has a TypeDiscriminatorPropertyName, it handles the discriminator; in every other case it falls back to base.ReadResource. ApplyNestedProperty (judging by the resourceInfoWrapper argument) and ApplyStructuralProperty both look up a CLR property by name, ignoring case. They return early if that property is read-only or ignored under the JSON options, and otherwise carry on with normal application.

Nothing is functionally broken. The problem is that the names mislead. The constructor parameter is called serializerProvider even though its type is ODataDeserializerProvider and it goes straight to the deserializer base. The attribute local is jsonPolimorphic, a misspelling that makes a search for "Polymorphic" miss it. The property lookups store their result in propertyOut, which suggests an out parameter or some "output" property, when it is just the PropertyInfo that matches the incoming property name.

I will rename these in place: deserializerProvider, jsonPolymorphic and propertyInfo. I considered broader tidying, such as pulling the duplicated lookup-and-check block in the two apply methods into a shared helper, since the code plainly repeats itself there. I am deliberately leaving that alone so this change stays a zero-risk rename that is easy to review. Extracting a helper would change the code's structure and belongs in its own change. I am also keeping the existing comment in the nested-property method, because it still describes the case-insensitive match accurately.

The edge cases are about the compiler, not runtime behaviour. Each rename has to reach every use in its scope, or the build fails or, worse, binds to some other symbol. There is no field named propertyInfo or jsonPolymorphic in the class as far as I can tell, but I still need to look for shadowing. Renaming the constructor parameter changes the name callers would use in a named argument. If anything constructs this deserializer with serializerProvider: explicitly, that call site has to be updated. That still needs a look, most likely in the DI or provider registration code. Positional callers are unaffected.

For tests, no new behaviour needs pinning, but existing coverage should confirm nothing shifted. A polymorphic type with a discriminator should still deserialize to the right derived type. A type without JsonPolymorphicAttribute, or with a null discriminator name, should still take the base path. Read-only and JSON-ignored properties should still be skipped in both structural and nested application, with matching still case-insensitive. If those tests do not exist yet, adding them alongside this rename would lock the behaviour in before any later refactor of the duplicated blocks.